The editor's property panel leaves several component types half-configurable or not configurable at all. Toggles, selectors and sliders get no sections. Bar and pie charts get no editor. LEDs have no address field. KPIs cannot pick a mini chart or history settings. Progress bars cannot set their label or track. The line chart's chart section does not offer its rolling window.

The render code for most of these fields already exists, but the panel never reaches it. Every component type on the canvas should show its full set of property sections, in a sensible order, so users can set them up without workarounds.

The panel builds its sections in one switch over the selected view model. Each case calls `Section(builder, sequence, resourceKey, content => ...)`. Today the KPI case shows only Data, Format and scale bands. Progress shows Data, Format and bands. Button shows its three sections. LED goes straight to its state rows. There are no cases at all for `ToggleComponentViewModel`, `SelectorComponentViewModel`, `SliderComponentViewModel` or `CategoricalChartComponentViewModel`.

Renderers for many of these fields do exist, but they live in nested helper classes. One is `ComponentEditors`, another is a class whose name (`cdk`) is unclear. They read the panel through a field (`ugf`) and the view model through fields such as `ufp` and `ufl`, and they cache delegates in fields as well. None of the switch cases ever instantiates or calls them, so the fields are unreachable.

I want the helpers flattened into the panel itself. Each becomes a private method that takes the builder and the typed view model, for example `RenderToggleAddress(builder, toggle)`, `RenderKpiChartSection(builder, kpi)` and `RenderProgressTrack(builder, progress)`. With that shape the switch can pass them straight into `Section` lambdas. `L`, `Suggest` and `MaxAddressSuggestions` are then used directly.

I could keep the nested classes and construct one per case. That would mean carrying the panel and view model as mutable fields and keeping the delegate caching alive. That caching is exactly what makes the code hard to follow. Closures over the view model, with `this` as the EventCallback receiver, allocate a little per render but are far clearer. The selector and slider renderers, and the LED, bar, label and retention helpers, probably need the same conversion. I still need to check each of them.

Bar and pie charts share one editor, so I will use a dedicated `EditorCategoricalChart` component rather than inline sections. I pass it `Chart`, `Suggestions` from `Suggest(ApplicationDataType.Real)`, and `MaxSuggestions`. Only `BarChartComponentViewModel` gets an extra `Prop_Bars` section. Scale bands follow with a null target, because categorical charts have no target value. I need to confirm that component and its parameter names exist. I also need resource entries for the new section keys: `Prop_MiniChart`, `Prop_History`, `Prop_Track`, `Prop_Travel`, `Prop_Options` and `Prop_Bars`.

Sequence numbers need care. The renderers' own comments say they must stay unique and fixed per call site, including in conditional branches. I therefore slot the new top-level sections into unused gaps in the existing numbering rather than renumbering what is already there:
- KPI: 73 and 76, between Format at 70 and bands at 80.
- Progress: 85 and 105 around Data and Format.
- LED: 225 before State at 230.
- Categorical block: 270 to 280.
- Toggle, selector and slider: 290 to 330.

The ordering is deliberate. Progress shows Content before Data. Toggle, selector and slider show Data first and Type last. The line chart's rolling-window control goes at the top of its existing Chart section, ahead of the Y axis fields.

Tests should pin down several things. Each component type renders the expected section headings in the expected order. A bar chart shows `Prop_Bars` and a pie chart does not. Editing a toggle, slider or selector address writes through to that view model and re-renders the panel. The KPI histogram hints still appear only when the chosen mini chart draws a histogram. Switching the selection between two components of the same type must not carry stale field values over, which the old field-held view models made easy to get wrong.